The citation-link surface in the tree database is wider than anything uses. The IDbSourceLink interface and its implementation expose writable owner and citation ids and editable rating fields (Stars, Justification, CalcFlags, Calculated). The link manager also publishes create and lookup helpers. Callers can write to rows that other code owns. The surface should shrink to a read-only link: owner, owner table, citation and associated fact. The rating columns should be read only where history is built.

Today NextDbSourceLink has internal setters on LinkID, LinkTableID and SourceID, and public get/set properties for Stars, Justification, CalcFlags and Calculated over columns 4 to 7. The interface mirrors most of this, including settable ratings. The manager offers CreateLink, GetLink, GetLinks and a public GetLinksOfCitation. That is more write surface than the citation jobs need. Links are probably made through the citation attach path that the new job tests use. I plan to make LinkID, LinkTableID and SourceID getter-only, drop the rating properties from the object, and note in the class summary that the rating columns are read only by the history builder. LinkID and LinkTableID leave the interface. Their doc comments move onto the class. AssociatedFactID still compares LinkTableID with the fact table's LinkTableID.

In the manager I remove CreateLink, GetLink and GetLinks, and make GetLinksOfCitation internal with an id-order note. I could leave the setters internal, but nothing should write these columns outside the manager's own create path. Every caller of the removed members needs a check, especially the history builder's reads of columns 4 to 7. Tests should pin down that attaching a citation to a fact produces a link whose associated fact is that fact. They should also check that deleting a master source removes its links and that undo brings them back.